In BallController, the name `val` appears in two places that mean different things: the parameter of `BallLightning` and a local in the update code that holds the owner's electrified state. Readers have to trace each use to know what it holds. The names should state their meaning, with no change in behaviour.

`BallLightning` takes a bool called `val`. When it is true, the method hides `ballMesh` and turns on the lightning particle. Separately, the update path stores `ownerPlayer.HasElectrifiedBall()` in a local also called `val`. It compares that local with `isElectrified` and calls `BallLightning` only when the value changes, so the particles are not restarted every frame. It then uses the same local to toggle `dunkImage` or `dunkImageEnemy`, depending on `ownerPlayer.isUserTeam`. Nothing here is broken. The shared generic name just hides the fact that both are "is the ball electrified" flags, and it makes the dunk-image logic harder to read.

I'll rename the parameter to `electrified` and the local to `hasElectrifiedBall`. I'm keeping the local instead of calling `HasElectrifiedBall()` again, so there is a single read per frame and the existing comment still fits. Both names are local to this file, so no callers elsewhere need to change. A test should confirm that the lightning toggle and the dunk-image visibility for the user and enemy teams behave the same as before.